The player has no scene for the quick-time button component, so its timed behaviour goes untested. We need a scene, loadable by name as "ScQuickTimeButtons", with two timed buttons under the canvas that start on their own. One button is clicked and should confirm. The other is left alone and should fade out after its delay and then time out and disappear. This pins down both outcomes.

The scene table's constructor registers scenes like ScDice, ScWordProblem and ScMultWarioHud. Each one is a static builder that sets up a SceneContext, a Camera and a Canvas, then hangs prefab-like objects under the canvas using the Button helper and the Set helper for serialized fields. I'll follow that same pattern: register the new name and write a QuickTimeButtons builder. A local function will create a Button under the canvas and add a QuickTimeButtonCanvas to it. It sets duration, delayBeforeFadingOut and launchOnStart through chained Set calls, then gives it an Animator and a CanvasGroup, which the component probably expects to fade and animate through. Clicking is routed by wiring the button's onClick to timed.Success, since in a real prefab the button would be connected the same way. Confirm gets 4 s with no delay. Ignored gets 1 s after a 0.5 s delay.

The test should click Confirm and check that its State is Success and that the Animator's "success" bool is set. At 1 s, Ignored should be about half faded, which means it stays opaque through its delay and fades linearly over its duration. Shortly after 1.5 s it should be destroyed, while Confirm still exists. Confirm's longer duration keeps it alive for that check.